Two problems show up around accounts. Signing out does not reliably revoke the session's tokens on the server, because the revocation can run after the app has already forgotten which server it talks to. Separately, whether social learning is enabled is not taken from the account info. Both should follow the account.

Today the sign-out path reads the access and refresh tokens and then hands `Authorize.Instance.signOutAsync` to `Task.Run`. It then sends "UserSignOut" through `MessagingCenter` straight away. The listeners to that message forget the server, so the pool thread can start after that and build its client with no server known. I will call `signOutAsync` directly on the current thread and keep the returned task in `revoke`. The method should then run up to its first await, creating its client before the message goes out. This only holds if the client is built before that first await, which still needs a look. A fault stays unobserved as before.

Where the account info is non-null, the code already sets `IsImmersive` from `LearnerLayout`. I will also pass `ai.EnableSocialLearning` to `Instance.setIsSocialEnabled` there.

Tests should cover two things. First, a sign-out followed by a fresh sign-in should reach the revoke call against the right server. Second, the social setting should follow the account's flag.